Opening a saved board whose part positions no longer match the saved wire paths (for example, after editing a position in the file) does not restore those wires cleanly. Each wire should reappear between its pins, and saving again should write exactly the same wire list. The host also needs a way to release every part when a board is replaced.

When the board loads a wire whose stored path does not start and end on the pins' snap points, it hands off to diag.Connect2Objects, passing the line's first and last points. Those points are the stale ones from the file, not the real pin positions, and Connect2Objects probably fires the diagram's connect notification, which could wire the pins a second time. The pin connection has already been made while loading, so I want the diagram only to show a line. I clear the stale segments and route a plain two-segment, L-shaped path: from originPoint1 straight to originPoint2's Y, then across to originPoint2. I set connectedObject1 and connectedObject2 and add the line with diag.AddLine, which is the same call the matching-path branch uses. I reuse one LineSegment variable for both segments. That only works if LineSegment is copied on Add, so I need to confirm it is a value type.

Separately, the new host window replaces boards on New and Open, so Board needs DisposeComponents. It calls Dispose on every part's component and then empties the list. A test should save a VCC-to-Led board, move one part's x in the file, reload it, and check that resaving gives the same wire list.